The grid layout code refers to track sizes through an opaque type and members (x0g.Y0U with Gst8, usto and bstI). A reader cannot tell what each sizing rule does. These references should point to the readable grid track size model, so the code explains itself.

This dialog aliases UnitSize to x0g.Y0U. BuildLayout gives the grid two column tracks, Gst8 then usto, and one row track, Gst8. The label sits in the first column and the field fills the rest. Other layouts use the same pattern, and the obscure names hide that one track sizes to its content and the other takes a proportional share. I'm pointing the UnitSize alias at global::MelsaVan.Models.Grid.GridTrackSize, which already exists, since some callers construct GridTrackSizeList directly. The call sites become UnitSize.Fit and UnitSize.OneProportion.

Keeping the alias instead of writing fully qualified names keeps this file's edits small. The meaning has to stay the same: Gst8 maps to Fit and usto maps to OneProportion. Every other file that uses Y0U needs the same mapping, including bstI becoming GridTrackSize.Fixed with the same arguments. A layout test should confirm that the column and row sizing in this dialog is unchanged.